The ledger journal import misbehaves in several ways. New lines reuse the journal's last line number instead of continuing after it. The offset line's currency rate and VAT code come from the wrong account, and a zero VAT rate breaks the calculation. "Ingen" ends up stored as a VAT code. Dot-decimal files only parse on comma cultures. File read errors and import errors fail silently or leave stale data. Two account dropdowns never get their styling. Scaled images are never released. Imports should number, convert and report correctly, and failures should be visible.

The clearest bug is the line numbering. `LastLinieNo = LastLinieNo++` assigns back the value read before the increment, so the variable never moves. The first inserted line then gets the same number as the last existing line in the journal. Each line takes `LastLinieNo++` in turn, so starting one higher only needs the plain `LastLinieNo++`. Another importer has the same `LineNo = LineNo++` pattern and gets the same fix.

The offset line is built in the wrong order. Its amount is set, then VAT is computed as `Belob / ((100 + moms) / moms)`, which divides by zero when the rate is 0. I return 0 VAT in that case so that Netto equals Belob. After that the code checks `Kurs == 100` to fill `BelobRV`, but at that point Kurs is still the 100 from `set_insert_default`. The VAT code lookup also still runs against the primary account, because `DKontoNr`, `Valuta` and `Kurs` only change to the offset account further down. I move that whole assignment block up, right after Netto. Then the Kurs branch and the Momskode lookup both see the offset account. The alternative is to recompute BelobRV and the code after the late assignment, which would duplicate logic, so I don't take it. One edge case remains. If the currency isn't in `dt_Currentcy`, `FirstOrDefault` gives a Kurs of 0. What the non-100 branch does with that still needs a look. The Momskode handling also needs a fix. "Ingen" is kept verbatim today, so I map it to an empty string.

Several catch blocks swallow errors and leave state behind. In the row loop, the empty catch leaves `not_add` at whatever the try block had set. I reset it explicitly to false, although the exact intent of the flag is unclear and I should check how it is read afterwards. In `BuildFileData`, a failed read leaves `_dtFileData` holding the previous file's rows, which could then be imported by mistake. I replace it with an empty `DataTable` and show the message. The two other readers in other forms get the same empty-table reset. The outer import catch swallows everything and leaves the wait form open. It now closes and disposes `_runWaitForm` if it still exists, then shows the error.

Some casts break on real data. `(Int32)CbLedgers.Value` throws when nothing is selected, so I build `kk_settings` only when `Int32.TryParse` succeeds. The `ImportDefFile` cell is checked against null, but a database null arrives as `DBNull`, so the byte array cast fails. A type pattern on `byte[]` covers both cases. When the file's separator is ".", the decimal parsing rewrites "." to "," and then parses with the current culture, which only works on comma cultures. Replacing "." with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` fixes this. The shared import form uses the same trick and needs the same change.

The InitializeLayout handlers for `CbAcounts` and `CbOffsetAcounts` style `CbImpoertProfile` instead, probably a copy and paste slip. Each should style its own combo. In the image compression loop, `ScaleImage` returns a new bitmap and the old one is dropped without being disposed. I dispose each replaced bitmap and also the final image before returning the stream. I still need to confirm the method owns `image` and that no caller uses it afterwards.

Tests should cover three things for line numbering and VAT. With a last line number of 5, the first inserted line should get 6. A zero VAT rate should give Moms 0 and Netto equal to Belob. An offset account in a foreign currency should get that currency's Kurs and BelobRV, plus its own VAT code, with "Ingen" stored as empty. For parsing and loading, "1.5" should parse correctly under both a comma culture and a dot culture. An unreadable file should leave `_dtFileData` empty rather than holding the previous rows.